Running "Posting MFT Record" when the API folder setting points to a folder that does not exist fails with an unhandled error instead of a clear message. The command should tell the user the API folder was not found and that it can be set up under Setup API Path. It should post nothing in that case, and otherwise still report how many Ocean BL records it posted.

Today Posting_MFTRecord reads the API_Path setting and passes it straight to Directory.GetFiles. If the folder is missing, or the setting was never configured, GetFiles throws and the user sees a crash rather than a hint. The method returns the record count. The menu wrapper in RA_Menu builds the "N Ocean BL record(s) posted." message from that count. So an early exit cannot just return 0: the user would see "0 record(s) posted" and the missing folder would stay hidden.

I will read the setting into a local, check Directory.Exists, and on failure show a message that names the folder and points to Setup API Path, then return. Because the method now has two outcomes, each with its own message, it makes sense for it to own both. It becomes void and shows the posted count itself. The menu entry then just calls it, so that wrapper has to change at the same time. Catching the exception around GetFiles would also work, but it would hide other I/O failures behind the same text. An explicit existence check says exactly what is wrong.

A test should pin down two things. With a nonexistent API_Path, the not-found message appears and no API_Posting rows are written. With a valid folder, the posted-count message appears as before.